The DC return's Schedule I additions and subtractions are not carried into the D-40 properly. Most of the amounts entered on Schedule I's additions and subtractions pages never reach DC adjusted gross income, and the franchise/fiduciary return amount is treated as an addition when it belongs with the subtractions. The D-40's Schedule I addition and subtraction lines should show the totals of everything those pages hold, and DC AGI should follow from them. A user who overrides either line should have that figure win, with the calculated amount still kept as the original.

Today dc_additions is dc_franchise_fid_rtn from dc_calculation_a plus whatever already sits in dc_40's dc_addition_fr_SchI. dc_subtractions is dc_taxable_refunds plus dc_taxbale_ss plus dc_40's dc_subtraction_fr_SchI. The other Schedule I fields in dc_calculation_a are never read: part-year adjustment, bonus depreciation, college savings, teacher expenses, health insurance, other additions and the rest. Entering them changes nothing. The franchise/fiduciary amount is also added to income when it is a subtraction. The calculation never writes the two D-40 lines either. They are only read as inputs, so the return shows no Schedule I totals of its own.

The fix is to compute both totals from the pages themselves. I plan to list the fields as two static string arrays, one for additions and one for subtractions, and sum them with a small Sum helper over Amount. Appending more Amount calls inline, the way the current code does, would give an unreadable expression over twenty-odd fields. The arrays also keep the Schedule I field list in one place. Column names have to match what the pages store exactly, spelling included, so the arrays use dc_taxbale_ss and dc_fedel_benifit_pri as they are. The additions total also takes dc_ftdc_busi_inc from dc_40.

Once the calculation writes dc_addition_fr_SchI and dc_subtraction_fr_SchI back to dc_40, it can no longer read them as inputs. Every rerun would add the previous total on top of the new one. That leaves the question of how a user adjusts the line. I plan to follow the dc_override table: for each line, look for a row with table_name dc_40, that field_name and parent_id 1001. If none exists, the calculated amount is used. If one exists, its override_elrevan is used, and the row's original_elrevan is updated to the calculated figure so the sheet can still show what the line would have been. The where clause uses the same '&' joining as the other XMLQuery strings. Both totals then go into the existing update of dc_40 alongside dc_adj_gross_inc.

For edge cases, a missing column in dc_calculation_a already reads as 0 through Amount, so a return with no Schedule I data gives zero totals and an unchanged AGI. An override of 0 must count as an override, not fall back to the calculation. Checking for the presence of the row, not the value, handles that. Married-filing-separately and the rest of the computation after dc_adj_gross_inc stay as they are. Anything else that relied on the D-40 Schedule I lines being user-entered, such as form entry or printing, probably needs a look. With this change the calculation owns those fields.

The test should pin down the arithmetic and the override. Take a single filer with federal AGI 55800, refunds 300, college savings 2000 and other additions 500. The stored addition line should be 500, the subtraction line 2300, and DC AGI 54000. Insert an override of 1000 on the subtraction line and recalculate, and DC AGI should become 55300. That proves the override replaces the calculated total instead of adding to it. Running the calculation twice in the test also guards against totals accumulating across runs.

I should also check that franchise/fiduciary now lowers AGI rather than raising it, since it moves into the subtraction list.